In this billing form, three hooks run the wrong routine. The step after validation reloads all data when it should load only the focused entry. The cancel handler asks about closing when it should ask the user to confirm the selection. The grid's async initializer runs validation instead of the load. As a result the form loads, validates and cancels at the wrong moments.

The block that calls NotifyLoaded and NotifyValidating then starts LoadDataAsync without awaiting it, and runs Presenter.RemoveUnchangedEntries and MarkChanged. That step should load only the focused entry, so the call becomes LoadFocusedAsync. The comment beside it names the method, so I will update it to match.

ConfirmCancelAsync sets e.Cancel directly from ConfirmCloseAsync. The right question here is whether the user confirms the selection, so I will use ConfirmSelectionAsync. I need to check its meaning: it probably returns true when the user confirms. If so, the cancel flag is its negation, and the comment must say that cancellation happens when the selection is not confirmed.

In ConfigureGrid, AddAsyncInitializer receives ValidateAsync, so the grid validates while it initializes instead of loading. I will pass OnLoadAsync there. Before that I have to confirm that OnLoadAsync and LoadFocusedAsync exist and fit Func<Task>. LoadDataAsync is still called from other code, so I am not renaming or removing it.

Tests should check three things. e.Cancel is true when the selection is declined and false when it is confirmed. The grid initializer triggers the load, not validation. The post-validation path starts the focused load.